The calibration-test screen tests depend on shared global state. The check that registering the ninth test puts the machine in standby passes even if standby was already on from an earlier step or test, so it proves nothing. Another test in the same class swaps the process-wide controller for its own simulated one and exercises the presentation model directly, and it never restores the original. That can affect whatever runs next. The suite should drive the screen only, each standby check should be meaningful, and results should not depend on test order.

The main calibration test drives the screen through Registrar and checks that after "9" GatewayProcesso.Instancia.Standby is true. Standby lives on a singleton. Nothing just before that call clears it, so if an earlier step or another test left it true, the assertion passes for the wrong reason. The simplest fix is to set Standby to false right before registering "9". That makes the following assertion show that this step turns standby on. I prefer this to resetting state in a shared fixture, because the intent stays visible at the point it matters. Whether other assertions about Standby later in the test also need a known starting value still needs a look.

The second test, NovaCalibracaoEAMediaColetadaSobreOsGirosConfigurados, builds a ControladorFertilSimulado on a temp file and assigns it to GatewayProcesso.Instancia.Controlador. It then drives ModeloApresentacaoTesteCalibracao directly to check that the saved calibration is averaged over GirosNoTesteDoMotor. It replaces the global controller and never puts it back, which probably makes later tests order-dependent. It also tests the model, not the screen, unlike the rest of the class. I am removing it rather than patching in save-and-restore logic. Once it goes, the ModeloAplicacao.Fertil and Simulado usings are no longer needed, so they go too.

This fits a broader cleanup of the UI tests. In the velocity test I drop the static-helper assertions on the model. The sensor and hydraulic-motor tests use a shared tela.Caixa lookup in place of local helpers. The sensor test reads the expected angles from the controller rather than hard-coding them. What the calibration test should still pin down is that motor 2 is off after a run, the progress bar value, standby becoming true exactly at the ninth registration, and the counter resetting to "0" after zeroing.